Trailer lights have no flash sequences, so their bulbs have no flash data to read. Right now the bulb colour call always needs a flashes array, which makes it awkward to use for trailers. A trailer bulb should simply be lit when on and dark when off, without failing.

The bulb's CurrentColor takes isOn and a required FlashSequence array. When isOn is true, it first checks whether the bulb should be forced off. If not, and IdxFlashSequence is 0 or more, it sets isOn from flashes[IdxFlashSequence].IsOn. A trailer bulb has no flash sequences of its own. If it still has a flash index set and is passed null, that lookup throws. Passing an empty array has the same problem. Giving trailers a dummy sequence array would just be a workaround.

I'll make flashes an optional parameter that defaults to null, and only do the lookup when flashes is not null. Without flashes, the bulb then follows isOn, and the forced-off check still applies first. Existing callers that pass an array behave as before. I'll add a short doc comment to state this. A test should check that a bulb with IdxFlashSequence of 0 or more, called with no flashes, gives the on colour when on and the off colour when off. It should also check that a bulb called with flashes still follows the sequence's IsOn. The trailer-side callers still need a look, to confirm they call this without flashes.